The update check in the server's embedded script reads the downloaded versions file and runs its contents through the script engine's evaluator to get at the `edvars`, `edv` and `EDVSetup` entries. That file only describes version numbers and a setup file name. It should be read as plain JSON data, not executed as script.

The application and server update decisions, and the setup file name used for the download, should come out exactly as they do today for a well-formed versions file. The compiled counterpart of this script must behave the same way.

Today the script waits on `varRunDone` for up to 20000 ms. If the versions file exists and is non-empty, it reads the text, passes it to `edvjs.Eval`, and deletes the file. It then builds `localVersion` from the four `EDVAPPLI.VERSION` parts, each zero-padded with "000". It compares that string against `versions.edvars` with `String.Compare(...) < 0` to decide on an application download. Further down it does the same with the `{SYS}.VERSION` parts against `versions.edv`. It builds the server setup path from `versions.EDVSetup`. The weak spot is the `Eval` call: whatever the downloaded file contains is run as script just to obtain three string fields.

I want a plain JSON parse. `System.Web.Script.Serialization.JavaScriptSerializer().DeserializeObject` does exactly that. I considered keeping `Eval` and wrapping the text in parentheses, but that still executes the content, so it doesn't solve anything.

The consequence is that `DeserializeObject` hands back a .NET dictionary, not a JScript object. The dotted member reads `versions.edvars`, `versions.edv` and `versions.EDVSetup` would no longer resolve the way they do on an evaluated object. Every access has to become an indexer: `versions["edvars"]`, `versions["edv"]`, `versions["EDVSetup"]`. The surrounding logic stays untouched: the padding, the `< 0` comparisons, the FTP path built from `shortName`.

The compiled C# counterpart of this script has to change in step. It should use the same deserializer. Its `getMember(versions, ...)` calls should become indexed late-bound calls through `Microsoft.JScript.LateBinding.CallValue` with the engine, so that both forms read the dictionary the same way. The script compilation probably also needs a reference to the assembly that provides `JavaScriptSerializer`; I still need to confirm that.

Edge cases change character, and I should know them going in:
The parser accepts only data, not script. Trailing code that `Eval` tolerated will now throw.
- **Missing keys.** A missing key now raises a lookup error on the dictionary, where before it gave `undefined`.
- **File left behind.** If parsing throws, `File.Delete` is never reached and the file stays on disk, just as it does today when `Eval` throws.
- **Value types.** The version values must be JSON strings in the same zero-padded dotted form. A number would be boxed as a numeric type and compare differently once turned to text.

A test should feed a versions file with all three keys and check both directions of the comparison:
- a remote `edvars` greater than the local version triggers the application download, and an equal or lower one does not;
- the same holds for `edv`;
- the setup path ends with the `EDVSetup` value.

A second case should confirm that a file containing script rather than JSON is rejected, not executed.